In the studio scenes built for the preparation, simulation and reporting modes, the popups opened from the main menu's and the mode menu's buttons behave unlike the menu's own popups. They are not known to their menu, so opening the home popup leaves PrimitivesPopup open. While KinematicsPopup picks a part's parent, the other menus' popups stay open. Two popups of the same menu can be open at once. I want these popups to join their menu like its own popups do: opening one closes the others, and the freezes apply. Tests written against the real scenes should then match the shipped behaviour.

Today BuildMode builds every popup in StudioPopups.Table for the current mode, and every popup with no mode, as a template under an inactive PopupTemplates object. A PopupInstanciator on the button in mainButtons or modeButtons then creates an instance under GUI/Popups when the button is clicked. The template is set active inside the inactive holder so that the instance opens active. That instance is a "(Clone)" and is not in any menu's popups list. So whatever the menus do through those lists (closing the other menus' popups when one opens, closing popups while another menu takes over) never reaches it. Only the main menu's fixed list, with its ids such as sceneLoaderPopupId 0, is managed that way.

I'll drop the templates and the instanciator. Each table popup is built once under GUI/Popups and appended to its owner's popups list: the main menu for popups with no mode, the mode's menu component otherwise. Its id is the list's count before the append, so the main menu's fixed ids stay where its code expects them and the table popups follow. The button then calls owner.OpenOrClosePopup(id) through the same Button helper the home popup uses. That gives open/close toggling and makes each popup a peer of the others. I could keep the instanciator and register each clone with the menu when it is created, but that adds a second path into the menus, and the clone does not exist until the first click. Building the popup in place is simpler and matches how the main menu's list is already built. The WebLoaderPopup loader link and the HelpPopup menus array now go on the popup itself rather than on a template. I still need to check that StudioPopups.Build leaves a popup closed when it is built straight under Popups, since the old activation trick is gone. I also need to check that id is captured per iteration for the lambda.

The comments on BuildMode and on StudioPopups should say that a popup's object is GUI/Popups/<popup>, and that no-mode popups go to the main menu's list.

For tests, the scene-wide button sweep must look for the popup by its plain name rather than "(Clone)". The menu test should check that opening the home popup closes PrimitivesPopup. It should also check that a scene load freezes the main menu's own DeleteAllButton along with the others, and that KinematicsPopup's parent pick freezes the buttons, keeps UnselectButton enabled and closes the open scene loader. Because popups in one menu now close each other, the safety-zone test has to open the zone and the distance popups in turn and read each one before opening the next.